The console test harness cannot exercise the global scoreboard, because no scoreboard service is available when none is configured. Its text dump of the UI also leaves out partly filled images such as the new shop round timer and clock. Both gaps hide the state that tests need to check.

Today Program reads the --data argument, calls Start and then reads console commands. If Scoreboard.BaseUrl is empty, any global score fetch has nowhere to go, and the game-over screen now asks for global scores whenever sharing is on and the account is authenticated. When no base URL is configured, I start a local ScoreboardServer sized to Scoreboard.PageSize and point BaseUrl at its Url. I do this before Start so the game sees it from the beginning. A URL that is already set is left alone, so an external server can still be used.

The UI dump switches on the component type. It prints labels that have text and buttons, but Image is missing. The HUD now has RoundTimer and Clock images, so I add an Image case that only fires when fillAmount is below 1. That keeps full, static images from flooding the output. The value is printed as a rounded percentage. The case goes after the label case and before the button case. A test should check that an empty BaseUrl produces a working local URL, that a preset URL is left unchanged, and that a half-filled timer prints "fill RoundTimer: 50%".